The order-cloning code decides what to do by comparing the order type against bare numbers such as 0, 1, 2, 4 and 13. Nobody reading it can tell which order type each number means without looking elsewhere, and the comments around it disagree about what some of the numbers stand for. I'd like these checks to name the order types they mean, so the code is readable and safe to change. Cloning must behave exactly as it does today for every order type.

The clone routine takes an int `aType` and branches on it in several places. It skips the whole master-field reset block when `aType` is 13. Inside that block, every type except 0 draws a new order number from `nextNum.getNextNum(aType)`. Types 1 and 2 clear the invoice fields, type 4 resets `Converted` and `InvoicedTotal`, and type 4 also blanks `QBLineID` on the cloned service and material rows. A literal `aType == 0` is also passed as the last flag to `CloneDetails`. The same method already compares `tNum` against `globals.tNumTypes` members, so the bare integers are the odd ones out.

I plan to replace each literal with a cast of the matching `globals.OrderTypes` member: `tORepair` for 13, `tORecurring` for 0, `tOService` and `tOInstall` for 1 and 2, and `tOProposal` for 4. The cast keeps `aType` as an int, so `getNextNum` and the method's callers stay as they are. Changing the parameter type to the enum would be tidier, but it would ripple into every caller, and I want this to be a pure readability change.

The main risk is a mismatch. I still need to confirm in `globals` that each enum member's value really equals the number it replaces; if one doesn't, behaviour silently changes. The existing comments call 13 "return to inventory" and call 0 both "keeps the source order number" and "return to inventory", while the enum names read as repair and recurring. It is unclear which description is right, so for now I am leaving the comments alone and reconciling them is worth a follow-up. A test should clone one order of each of these types and check that the resulting order number, invoice fields, `Converted`/`InvoicedTotal` and `QBLineID` values match the current results.